The internal-books business classes, including the one that saves program parameters, still do their database work through the eBook data layer's CLS_DataAccess helper. Other classes that write books, procedures and reports need the same move. The goal is for all of them to use the shared PROCNASA data-access helper, so that one helper serves the whole project. The behaviour must not change: the same SQL runs, with the same parameters, against the same book connection string. Saving a program parameter should still insert it when it is missing and update it when it already exists.

Today Save on the program-parameters class takes GLOBAL.CONFIG.CONN_STRING_BOOK and looks up an existing row by ProcedureId and Name with CLS_DataAccess.ExecuteScalar. If the scalar comes back null, it inserts the row with ExecuteNonQuery and then reads the Id back with a second scalar query. If not, it converts the returned id into Info.Id and updates DataType and DefaultValue. All of that goes through the eBook DataLayer namespace. The goal is to move off that helper and onto the shared one in LORVAVEX.PROCNASA.DataAccess.

The smallest correct step is to swap the using directive and replace each CLS_DataAccess call with the matching SqlHelper method: ExecuteScalar, ExecuteNonQuery and, in the procedures DAO and report classes, ExecuteDatatable. I assume SqlHelper keeps the same shape, meaning SQL text, then connection string, then alternating name/value pairs. Each call site stays a mechanical rename, and I leave the SQL and the insert-then-select pattern alone instead of reworking them. I do need to check that SqlHelper.ExecuteScalar also returns null rather than DBNull when no row matches. The `id == null` branch depends on that, and so do the `?? 0` fallbacks elsewhere. If it returned DBNull, Convert.ToInt32 would throw and the insert path would never run. The same search-and-replace has to cover every other file that imports the old DataLayer namespace, including the book-config, procedures DAO and report classes. CLS_ReportBAL also imports LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer, which is spelled differently. That import probably stays, but it needs a look.

Tests should cover saving a brand-new parameter, which must insert it and set Info.Id from the read-back. They should also save an existing ProcedureId and Name pair and confirm that it updates in place, keeps the same Id and adds no duplicate row. A check that nothing in the solution still references CLS_DataAccess would confirm the migration is finished.